On the ACP measurement's RF envelope graph, the IFBW label shows the RBW value whenever the RBW changes, even when the measure method is not RawIQ. For other methods the label should show the IF bandwidth. Today a later RBW change leaves the label wrong, so users read a misleading bandwidth.

At present the RBWChanged handler always writes the Rbw value into m_RfEnvelopeGraph.IFBWText inside a SafeBeginInvoke delegate. During initialisation this is hidden, because MeasMethodChanged runs right after RBWChanged and, per the comment there, sets the label to the Ifbw when the method is not RawIQ. After setup, though, an RBW change on its own overwrites the correct IFBW text with the Rbw, and nothing puts it back until MeasMethodChanged runs again, which it also does for the IFBW parameter. The RBW is only the right value for this label in RawIQ mode.

I'll guard the write in RBWChanged so it happens only when m_MeasMethod's value, cast to BluetoothEnums.MeasureMethod, is RawIQ. I'm not moving all label logic into MeasMethodChanged, because that still has to track RBW updates while in RawIQ. The init comment also needs rewording: RBWChanged no longer always writes the Rbw, though the call order still matters. A test should change the RBW in a non-RawIQ method and check the label still shows the IFBW, and do the same in RawIQ and check it shows the new RBW.